Several methods in the order data-access class still store a value in a throwaway local variable and then return that variable on the next line. This happens in the pending-order count for a business ID, in the count filtered by a top-level goods class, and in DeleteDD for orders. The same clutter is being cleared across the other DAL classes. The cleanup should make these methods read more simply. Every signature, SQL text and return value must stay exactly as it is, so that callers see no difference.

Two counting methods each build a SQL string with a StringBuilder. One counts pending orders for a business ID. The other adds a subquery on a top-level goods class. Both pass the string to DbHelperSQL.GetSingle, convert the result with Convert.ToInt32 into a local `num`, and return `num`. DeleteDD declares `rows = 0` and builds an UPDATE that sets DeliveryStatus=3, IsHandle=1 and Null2 to the current time. It wraps that UPDATE in a list, assigns the result of SqlHelper.ExecuteNonQuery to `rows`, and returns it. The initial 0 is always overwritten, so neither local does any work.

I will return each expression directly. This is a pure readability change, and it matches what I'm doing in the goods, customer and business-area DAL classes, so the layer reads the same way throughout. The SQL strings stay as they are, string concatenation included. Switching these queries to parameters would change behaviour and belongs in a separate task. Here I only want to drop the intermediate variables.

Edge cases are few. Convert.ToInt32 on a null or DBNull scalar behaves the same whether or not the result passes through a local first. Any exception from GetSingle or ExecuteNonQuery propagates the same way. Nothing else has to change, because no signatures move. A test should confirm that the count methods still return the same integers for a known business ID, and that DeleteDD still returns the number of affected rows and still sets the order's DeliveryStatus and IsHandle.